WorldManager's accessor for the active scene is called GetCurSceneName, but it does not return a name. Every caller casts its result to Game and calls methods on it, such as GetGuiManagerGame and GetSectionManager. The name makes people expect a string, and that leads to mistakes when reading or writing code that goes through the current scene. Please give the accessor a name that says it returns the current scene object. Update every caller in the project to use it, including the shopper logic in People_Normal. Runtime behaviour must stay exactly the same.

In People_Normal, each place that needs the running game fetches it through MonoSingleton<WorldManager>.instance.GetCurSceneName() and casts the result straight to Game. This happens in the angry-shopper path, CheckAngryMode, CheckExclamationy, the customer-count and CSI handling, and the gold-ticket popup. Each call then reaches into GetGuiManagerGame(), most of them for m_GuiGameTop or m_GuiGameBottom. So the method hands back a scene object that can be cast to Game, probably a shared scene base type. It is not a name at all, and the "Name" suffix is simply wrong.

The same pattern appears in many other classes: Section, SectionManager, People, People_Dog, GuiGameTop, GuiPopupLanguage, ItemSection, ItemMarketing, GuiPopupUpgrade, TutWindowManager, UnityAdsManager, and the PrefData code. I want one consistent name everywhere, so I'll rename the accessor on WorldManager to GetCurScene and update every call site together. I considered keeping GetCurSceneName as an obsolete alias that forwards to the new method. That would avoid touching so many files, but the method is internal to this project and an alias would leave two names for one thing. A clean rename is simpler, and the compiler will flag any caller I miss. I also need to check the WorldManager definition itself, and any other callers in files I haven't touched yet.

Behaviour must not change, so I'll leave the casts exactly as they are. Most callers use a direct (Game) cast, which throws if the current scene isn't a Game; GuiPopupLanguage's comment already notes this. GuiPopupUpgrade uses "as Game", which yields null instead. Some callers in People and PrefData first check that the scene type is SCENE_GAME before casting, and those guards stay. Callers that rely on the active scene always being a Game in practice keep that assumption. Tightening it is a separate concern from the rename.

For verification, the main check is that the project compiles with no remaining references to GetCurSceneName. A quick play-through should also exercise the paths that go through the current scene and confirm they still act on the live Game. Those paths are shoppers turning angry and consuming USC, exclamation tickets and CSI gains, the gold-ticket popup, tutorial steps 3 and 5, the reward-ad callback, and the language popup. Nothing in the game's logic changes, so any difference in behaviour would mean a call site was altered by more than the name.